Recalculating the collect fee table more than once gives wrong unit prices. Each run adds onto the previous run's unit prices, so values keep growing. Every calculation should start from zero and give the same result for the same project data.

InitCollectFeeTable walks every template in m_project.CollectFeeTable and resets the amounts before a new calculation. The loop over each feeTableTemplate only sets Totalprice to 0 on every CollectFeeEntity, and the comment above it admits that Unitprice is left alone. The later calculation probably accumulates into Unitprice, so a second run stacks on top of the first. Totalprice is reset and Unitprice is not, which makes the two fields disagree after repeated runs.

The fix is to zero Unitprice in the same loop where Totalprice is zeroed, and to update the comment to say both are cleared. I keep the reset here rather than in the accumulation code. This init step is the single place that already prepares state for a run, and it is synchronized. Other code may read Unitprice between runs, and that still needs a look. A test should run the calculation twice on the same project and check that Unitprice and Totalprice are identical both times.